There is no way to edit the tool table (per-tool offsets and radius) from the UI. When offsets change, the DRO, the active tool radius and the lathe magazine view keep showing old values. A loaded program also keeps its old planning until it is reloaded. Edited offsets should take effect at once.

The view model already has pieces for this: RefreshDro, the ActiveToolRadius property, RefreshLatheMagazine (which raises LatheMagazineTools), and ParseGcode, whose planning probably goes through ApplyActiveToolOffset. Nothing ties them together for the case where the whole tool table changes. A new tool table window from the main window has to notify the view model both after Save and when it closes with unsaved edits, since closing reloads the file from disk. So I want one public entry point on MainViewModel, not a sequence of calls repeated in each place in the window. Keeping it in the view model also keeps the order of refreshes consistent.

Re-parsing matters because planning uses offsets at parse time. It must not happen while a program is running, which would disturb execution, so I guard on !IsRunning. I also skip it when GcodeText is empty, where parsing has nothing to do. A test should check three things: an idle loaded program is re-parsed with the new offsets, a running program is left alone, and ActiveToolRadius raises a change notification.